In the products view, clicking delete or edit when no product row is focused (for example, an empty grid or no selection) throws an exception and crashes. It should quietly do nothing instead, so users can't break the screen by clicking these buttons with nothing selected.

Right now, the delete path (under the `is_del == true` branch) and `btnEdit_Click` both cast the result of `gcProducts.GetFocusedRowCellValue("ID")` directly to int. When no row is focused, that call probably returns null, and unboxing null into an int throws. The delete path then calls `ControlPrdctIDIsUsedSalesorBuying(ID)`, and the edit path goes on to load `C1UserData`. Neither handles the missing value, so the exception surfaces to the user.

My fix is to read the value into an object first and return early if it is null. Only then do I cast it. I'd rather not switch to a nullable int or wrap the code in try/catch, because an explicit early return keeps the rest of each handler unchanged and doesn't swallow unrelated errors. A non-null value that isn't an int would still throw, which I'd rather keep visible than hide. A test should click edit and delete with an empty grid and confirm nothing happens. A focused row should still behave as before.